The mobile shop checkout service no longer builds against the updated shared order, dish and checkout models. Several members it uses were renamed or moved, and the checkout recalculation now also needs the cashier setting. Member numbers, bill numbers and gift-series spending still have to be stamped and computed as before during checkout. Without that, mobile POS payment cannot be built or run. The service should compile against the current models and keep its existing behavior.

Right now the service sets `MemberNo` on every order dish when a member is attached, in two places. It sets `BillNo` on each dish of the first table once the bill number is assigned. When it totals gift-series spending, it matches dishes on `SeriesNo` against the gift series' `SeriesNo`, then calls `_checkout.Calcuate(currentOrder)`. The shared models now use other names: the dish member number is `VchMemberno`, the bill number is `Billno`, and the series number is `ChSeriesno`, which lives on the dish's `Dish` object. `Calcuate` also takes a cashier setting. Other services are being moved to the new names too, so this file has to follow rather than keep its own aliases.

The fix is a straight rename at each use site, so the logic stays as it is. For the gift-series filter I go through `item1.Dish?.ChSeriesno` and compare it with `item.ChSeriesno`. The null-conditional access matters: a dish with no `Dish` attached gives null instead of throwing. Such a dish still matches if the gift series' `ChSeriesno` is also null, just as a null `SeriesNo` did before. The filter also compares the dish's series with itself, which is always true and changes nothing. For `Calcuate` I pass `cashierSetting`, which should be the cashier setting already available in this method. I still need to confirm it is in scope and filled in before this point, because the gift amount has to be in place before totals are recalculated.

A test should check three things. Checkout with a member stamps `VchMemberno` on every dish in every table. A new bill number reaches each dish's `Billno`. Gift spending adds up only the dishes whose `Dish.ChSeriesno` equals the gift series, and a dish with a null `Dish` does not crash the loop.